The outbound IPSC port property on the call classes is misspelled as "Upd" instead of "Udp". This makes it inconsistent with its sibling port properties and hard to find when searching. The name should be corrected everywhere it is used, with no change in behaviour.

Right now the base call class declares the backing field assignedIpscOutUpdPort and exposes it as AssignedIpscOutUpdPort. The constructor stores assignedIpscOutPort into that property. The interconnect setup here builds both XssSetupPrivateInterconnect and the other setup message by reading this.AssignedIpscOutUpdPort into IpscSendPort. Its neighbours are AssignedIpscInUdpPort, AssignedPcmInUdpPort and AssignedPcmOutUdpPort, so the misspelling is the odd one out. Anyone searching for "Udp" misses it.

I am renaming the field and the property to the Udp spelling. I am not adding an alias, because an obsolete shim would keep the typo alive. The rename has to reach every reader in one go: the base class, the setup building in this file, and the other call type that also sets IpscSendPort. Other references probably exist elsewhere, and the compiler will flag any I miss. While I am in these files I am also replacing literal opcodes and result codes with named constants. The values must stay the same. A test should check that IpscSendPort still equals the port passed to the constructor.